When the film detail page is closed before its detail data has finished loading, a recovery snapshot with no detail in it is still saved. The next enter or resume then tries to rebuild the page from that empty snapshot instead of loading it fresh. Only a snapshot with loaded detail should be stored.

Right now the teardown code in FilmDetailUIView fills a recoverData object with isPaid, chargeable and historyData = detailData. It then always calls context.AddBundle with GlobalDefine.CONTEXT_BUNDLE_KEY_DETAILVIEW_RECOVERDATA. If the user leaves before the detail request returns, detailData is still null and the bundle holds a half-empty snapshot. OnEnter or OnResume probably sees that the bundle is there and restores from it, so the page shows nothing instead of fetching again.

The smallest fix is to store the bundle only when detailData is not null, and to say so in the comment. I would rather not have the restore side check historyData for null, because that puts the rule about what counts as a valid snapshot on the reader. It is better not to write a bad snapshot at all. The notification that turns the user panel back on must still be posted whether or not a snapshot is saved.

I still need to check whether an older snapshot stored under the same key can stay behind when nothing new is written. A test should cover both cases: closing before load leaves no new snapshot, and closing after load saves one with historyData set.